The pedimento lookup returns the box count (DOCU_NUM_CAJAS) as "CuentaPedimento" instead of the actual pedimento account. When searching by a specific pedimento, each matching document also produces its own repeated row. The result should show the pedimento account value, with each account listed once.

Both queries that build the pedimento list select DOCU_NUM_CAJAS aliased as CuentaPedimento. That is the wrong column. The specific-search branch already filters on CAMPOMERCC = resultadoBusqueda, which tells me CAMPOMERCC is the field that holds the pedimento account. So the grid shows box counts where it should show accounts. In the filtered branch, every CDOC01 row inside the date range that shares the account also produces its own row, so the same pedimento appears many times.

The fix is to select CAMPOMERCC as CuentaPedimento in both places and keep the alias, so the consumers of cuentaPedimentos stay unaffected. In the single-table branch I'll add DISTINCT, because there every row carries the same account. The alias still produces "DISTINCT CAMPOMERCC as CuentaPedimento", which is valid. I'm not touching the unfiltered join query's row multiplicity, though it probably deserves a look too. A test should confirm that a search by an existing pedimento returns exactly one row whose value equals the searched number.